The UI tests pick drawer menu entries by numeric position (e.g. "item drawerlistView 7"). When the drawer gains an entry, such as an account operations item under the account section, every later index shifts and the tests tap the wrong screen. Tests should select drawer items by their visible label, so reordering or inserting menu entries doesn't silently break them.

Today this test opens the cart with "item drawerlistView 7" and the current bets screen with "item drawerlistView 2". Other tests also use index 7, for the cash desks screen, so the same position already means different things depending on which drawer sub-items are shown. Signed-in accounts probably get extra sub-items, and the new AccountOperations entry adds another. Bumping the numbers would only postpone the next break. Addressing items by their displayed text, "Cart" and "Current bets", ties each test to what it means rather than to where the entry sits.

The "item" command in the phone driver probably still needs to resolve a non-numeric argument by matching the item's text. Numeric use must keep working for "item pager 0" and "item recyclerView 0". Labels with spaces have to survive argument splitting, so "Current bets" and "Cash desks" must be taken whole. The existing asserts on the CurrentBets screen and the cart contents confirm the right entry was opened.